This shared helper module refers to culture, number-style and date-style types by the bare prefix `Globalization.`. That prefix only works while nothing else in the project can claim the name. New namespaces and modules are coming into the project, and I want these references to resolve the same way no matter what is added, so the module keeps compiling. Behaviour must not change. `USCULTURE` must stay en-US. Number parsing must ignore the machine's regional settings. `TryParseDateEnglish` and `ParseExactDateEnglish` must keep parsing with the invariant culture.

`USCULTURE` is built from `Globalization.CultureInfo`. The double parser calls `Double.TryParse` with `Globalization.NumberStyles.Any` and `USCULTURE`, and restores `Default_Renamed` when parsing fails. The short `TryParseDateEnglish` overload passes `Globalization.DateTimeStyles.None` and the long one takes its styles as `Globalization.DateTimeStyles`, and the date parsers pass `Globalization.CultureInfo.InvariantCulture`. Each of these names is partly qualified. VB resolves it against the enclosing namespace, the project's root namespace and the imports. It finds `System.Globalization` today only because nothing closer is called `Globalization`. As the project grows, I think a nearer namespace or type could plausibly take that name, and the module would then fail to compile or bind to the wrong thing.

The fix is to write `System.Globalization` in full at every use in this module: the field, the `NumberStyles` argument, the `DateTimeStyles.None` argument, the long date overload's signature, and both `InvariantCulture` uses. I considered adding an `Imports System.Globalization` and using short names like `CultureInfo`. That only moves the risk onto even more common names. `Global.System.Globalization` would be the strictest form, but the project is unlikely to define its own `System` namespace, and the plain `System.` form reads better. The new `CFXCalendar` also writes `Globalization.DaylightTimeChange` without `System.`. It probably resolves fine where it is, but it needs a look.

Nothing here should change at runtime, so the tests should fix current behaviour rather than anything new. Parsing "1,234.5" should give 1234.5 under any thread culture. Unparsable input should come back as the default, not 0. `TryParseDateEnglish` should read a numeric date month first and use `DateTimeStyles.None` in the short overload. `ParseExactDateEnglish` should throw `FormatException` when the value does not match the format exactly.